Several UI test classes each carry their own small reflection helpers. One reads a screen's private field, and another runs a private event handler with EventArgs.Empty, as though the user had acted. These copies have drifted. One version accepts custom EventArgs and another doesn't. One test class calls it Clica while the others call it Invoca. The MessageBox helpers also read private fields by hand. I want one shared way to reach a screen's private members that every test class uses, so the tests read the same everywhere and a fix only has to be made once.

Right now the shared helpers file has MensagemBox, which owns a private Campo(Form, string) that returns object. The callers cast it to string or Button[]. The auto-answering MessageBox helper next to it doesn't use that Campo. Instead it repeats the GetField call with BindingFlags.Instance | BindingFlags.NonPublic inline to read msgbox_text. Elsewhere, the test classes each define their own Invoca or Clica that calls GetMethod and passes (alvo, EventArgs.Empty), and one also defines a generic reflection Campo<T>. At least one of them takes an optional EventArgs. The cause is just copy-paste: each suite grew its own copy of one or both of the same two one-liners.

I'll put a static class in the shared helpers file with Campo<T>(object, string) and Invoca(object, string, EventArgs e = null). Invoca falls back to EventArgs.Empty, so callers that pass nothing behave exactly as before. Taking object rather than Form lets it serve MessageBoxForm, the list screens and any other control. MensagemBox and the auto-answerer then go through it. Being a static class means test files can bring it in with using static and keep calling Campo and Invoca unqualified. The class that used Clica switches to Invoca, and its System.Reflection import can go.

One class has a Campo<T>(Form, string) with different behaviour: it searches with Controls.Find, not by reflection. I'll leave that one as a local method. Being a member of that class, it hides the imported overload, so calls in that file should keep resolving to the local search. I still need to check that nothing there relies on a Campo that isn't a control. Any reflection lookup that misses will still throw a null reference, as today. No new test is needed. The existing suites exercising MessageBox answers, printer selection and queue filtering should pass unchanged.